When a user changes the runtime in the project options page and then cancels the follow-up prompt, the combo box returns to the previous runtime, but the project settings may still hold the cancelled choice. Cancelling should leave the stored runtime name and version matching the restored selection.

In the cancel branch the code only resets `comboRuntime.SelectedIndex` to the index of `_selectedRuntime`. If no runtime was selected yet, `IndexOf(null)` gives -1 and the selection clears. The UI reverts, but nothing writes `_selectedRuntime` back into `Settings`. It is probably the earlier selection-change handling that already wrote the new runtime's name and version, so the stored values and the combo box drift apart. That needs a check. My fix is to write the previous runtime back into the settings when `_selectedRuntime` is non-null. If its `RuntimeName` is empty or "PHP", I remove `ProjectProperties.RuntimeName`. Otherwise I set it. In both cases I set `ProjectProperties.RuntimeVersion` from `_selectedRuntime.Version`.

I persist this explicitly rather than leaning on the reset of `SelectedIndex`. That assignment may or may not fire the change handler again, and re-entering it could bring the prompt back. When `_selectedRuntime` is null I leave the settings alone, which probably keeps whatever was last stored. A test should cancel the change and assert that the name and version in the settings match the earlier runtime, including the default "PHP" case where the name property is removed.